The end-of-match screen is incomplete. Its Next and Stats buttons have nothing behind them. A Test that is simulated or played nested inside another mode never shows the summary screen, so its result is never counted toward the series or tournament, and rankings are not updated. Players never level up from the experience they earn. The ranking write-back also checks a team type that does not exist. I want the buttons to work, every Test result counted exactly once, levels and points applied to both sides after each match, and rankings written only for international teams.

The end-of-match state builds its menu and handles input, but the things the menu should trigger are missing. Next should let ProcessInput perform the hand-off to whatever follows, and Stats should open the match statistics. UpdateTeamScore guards the ranking update with `TeamManager.Instance.TeamList[team].Type == TeamType.REAL`. The team type enum appears to be nested in `Team` and to have an `International` member rather than `REAL`, so that check probably does not even resolve. The neighbouring files are being brought in line with the real type names in the same way, for example `Ball.BallState` and `PlayerDescription.HandType`.

Next only sets `finish = true`. ProcessInput already picks that up on the following frame, so no transition code is duplicated. Stats pushes a `GameStateGameStatsMenu` with `Parent.AddState`, which leaves this state underneath so that going back returns here.

For Test results I reuse the summary screen's own guards instead of adding a new flag. The method always sets `done`. It returns early unless `updateSeries` is set, then clears it. It writes scores only while `write` is set, then clears that too. Whichever path runs first records the result, and the other path sees the flags already cleared. The result text comes from GetWinner, or "Match abandoned", so it matches what the summary screen would show. I find the winner by checking whether that text starts with the batting or bowling team name followed by " wins". A draw or tie leaves the winner empty. In that case the batting team stands in for the winner in CalculateScores and the won flag is false. An abandoned match updates the Test record but writes no ranking. The home location comes from matching a team's `Animation`, upper-cased, against the pitch's `Description.Location`. If nothing matches, it stays empty, and I still need to confirm CalculateScores accepts an empty location.

Player upkeep covers both teams. If `NextExperience` is zero or less, it starts at 100. A while loop handles a big match that crosses several thresholds. Each level adds 5 points and raises the next threshold by 100 times the new level. The user's own player keeps the points for the skills menu. Everyone else spends them at once: batting unless the player is a pure bowler, bowling unless a pure batsman, and fielding always. I still need to check that UpgradeBatsman, UpgradeBowler, UpgradeFielder, UpdateTest and the `Upgraded` property exist with those signatures.

Tests should cover these cases:
- Experience 250 with the threshold at 100, starting from level 0, ends at level 2 with a next threshold of 400 and 10 extra points.
- An unset threshold gets initialised to 100.
- Running the Test-result path twice counts the result and the scores only once.
- An abandoned match leaves rankings alone.
- A drawn match gives an empty winner.
- Only international teams have `team_ranking` rows updated.
- Stats returns to this screen.
- Next finishes on the following frame.